The TestUI script is cluttered with casts that do nothing. Fields are wrapped in casts to types they already are, or to base types that already expose the member being used. Examples are wrapping the login text's transform parent in Component casts, casting arrays to Array to read Length, and casting text elements to Graphic to set their color. There is also a needless split of declaration and assignment for the ads object. The code should read as ordinary C# with the same runtime behavior, so it is easier to maintain.

The TestUI methods reach members through casts that add nothing. In Start, the login text's parent object is hidden by casting UILoginText to Component, taking transform.parent, and casting that to Component again before reading gameObject. Transform already exposes gameObject, so both casts can go. The loops in the bike selection, VisibleLevel and VisibleLeg cast bikes, levelText and legText to Array only to read Length, which arrays have directly. Each text element is also cast to Graphic to set color. That cast is only needed if the element type lacks a color member. These look like UI Text fields, and Text inherits color from Graphic, but I should confirm the declared field types before dropping it. In the ads coroutine, UnityAds is declared on one line and assigned on the next. I can fold that into a single initialized declaration and keep the explicit (UnityAds) cast, because the string overload of GetComponent returns a plain Component.

I am choosing to strip only the redundant casts and keep the loop structure and the red and green color logic as they are. Rewriting the loops as foreach, or merging VisibleLevel and VisibleLeg, would be a larger change with its own risk, and it is not what is being asked. The same kind of cleanup probably applies to neighbouring scripts that cast Instantiate results or Environment.TickCount. Those can be tidied alongside this one so the project stays consistent.

Behavior must not change. The checks are that the project compiles and that the colors still flip correctly when a level or leg is selected. The GOBPlay path should still hide the login panel and show gobObject, and the bike selection should still deactivate every entry in bikes.